The arena lobby popup comes up without its row prefabs, so neither its challenge grid nor its ranking grid has a template to build rows from. The lobby should get an inactive arena row prefab for each grid, the way other popups already get theirs, so both lists can fill with rivals and ranked players.

This table maps a component type to a setup action, and that action wires blank placeholder parts into the component's prefab fields. UIPopSeleHeroComponent, for example, gets a "heroRow" part carrying UIHeroListObject as its grid's itemPrefab, and that part is then deactivated. UIPopPvpArenaLobby has no entry yet, so _challengePrefab and _rankingPrefab are probably left null, and whatever instantiates rows from them has nothing to use. The new row component, UIArenaGridModel, handles both kinds of row: the _DataType field of UIArenaGridData picks between challenge data and ranking data.

I'm adding an entry that creates a "challengeRow" part and a "rankingRow" part on the lobby, both typed UIArenaGridModel. Each one's gameObject goes into the matching field, and both are set inactive so they sit hidden as templates. Unlike the hero popup, these fields hold GameObjects, not a grid's Transform. One type is enough for both rows, so I'm not adding a separate one per row. A test should check that both fields are non-null, inactive, each carries a UIArenaGridModel, and each is named as expected. I still need to look at how the lobby fills its grids from these fields.